Enabling or disabling a toolbar button by its type sometimes affects the wrong tool or records the state on the wrong settings entry. The index of the button type in the internal button map is used both as the toolbar position and as the index into the settings button list, and these orders need not agree. The right button should be toggled and its state saved on its own settings entry.

Right now the method builds a list from mdicButtons.Values and takes IndexOf(iButton). It uses that one number in two places: as the tool index passed to mclsToolbar.ToolEnableSet, and as the index into mclsSettings.Buttons where IsDisabled is written. The order of dictionary values is not guaranteed, and it is probably not the same as the settings list order. Toolbar tools are placed by each button's Position, which also need not equal the list index. So when any of these orders differ, the wrong tool is toggled, or the flag lands on another button and comes back later when ToolbarSettingsCreate rebuilds the toolbar.

I'll make mclsSettings.Buttons the single source. I'll use FindIndex on Type to find the entry, write IsDisabled at that index, and address the toolbar by that entry's Position. I am not trying to keep the map and the list in the same order, because that would still be fragile. The not-found case still goes through SystemExceptionThrow before anything is touched. Duplicate types still change only the first match. A test should use settings whose list order and Position values differ from the map order. It should check that the tool at the expected Position changes and that IsDisabled is set on the matching settings entry. It should also cover an unknown type.